When the buffer manager reuses a buffer slot whose object is no longer found, the asset bookkeeping entries still point at that slot index. Later lookups can then match the wrong, newly loaded object. Recycling a slot should leave no stale asset records referring to it.

In the loop that searches for a free buffer slot, a slot whose status is object_not_found is cleaned with CleanObjects(loop) and its index is returned for reuse. Cleaning the object only resets the buffer side. Each listMng_anAsstBdl in _listDt keeps an asset list whose entries carry a buffIndex, and those entries are left alone. So after the slot is reassigned, old asset entries still claim that index. That probably causes lookups to resolve to the new occupant, or to treat an unloaded asset as still resident.

The fix I want is to purge, before returning the index, every asset entry whose buffIndex equals the recycled slot. I'll do that in a small private static helper that runs RemoveAll over each bundle's asset list. I'm not adding a reverse map from slot to asset, because a linear sweep is enough and the lists are probably small. Bundles whose asset list becomes empty stay in _listDt as they are, and I still need to check whether anything relies on that. The slot is now cleaned by two calls, so a test should reuse a slot that went missing and confirm that no bundle still lists an asset with that index.